Text passed from managed code to the amsip native functions arrives without a terminating zero byte. Native code that reads a C string through the returned pointer can run past the real end and pick up stray bytes. The strings handed over must end exactly where the text ends.

The helper converts a non-empty .NET string to UTF-8 bytes with Encoding.UTF8.GetBytes, pins the array with GCHandle.Alloc so the collector cannot move it, and hands the address to native char-pointer parameters. GetBytes gives only the encoded characters, with no trailing NUL. The C side relies on strlen-style scanning, so it reads whatever lies after the array until it happens to hit a zero. Empty or null text already returns IntPtr.Zero and stays as it is.

The simplest fix is to encode the text with a "\0" appended. UTF-8 writes U+0000 as a single zero byte, so the array ends in exactly one terminator. Copying the bytes into a bigger buffer would also work, but it adds an allocation and a copy for no gain. The pin and the handle lifetime do not change. A test should check that the pinned array's last byte is 0, that the bytes before it equal the UTF-8 of the text, and that multibyte characters survive intact.